The page opens a new database context every time it loads and again whenever a person is saved, and it never releases the old one. Repeated navigation and saves leak connections and memory. Each earlier context should be released before it is replaced.

Right now Page_Loaded assigns a new DataContentMaster to the db field with DataContentMaster.DBConnectionString. It does not look at whatever db already holds. Page_Loaded can fire more than once for the same page instance, for example when the user navigates back, so the earlier context is orphaned each time. The save path does the same thing: it replaces the context that loaded the picker with a fresh one for the write, and the replaced one is never disposed. Leaving disposal to the garbage collector keeps the connection and tracked entities alive for an unknown amount of time.

I want to keep the separate write context, because the comments say it is deliberate. The only step I'm adding is to dispose the old instance just before reassigning db. In Page_Loaded, db can still be null on the first load, so I need a null check there. In the save path, db should already be set by Page_Loaded. The risk is timing. The picker query is deferred and enumerates the location table when it binds. The selected Locations entity is also read on save for its id. Disposing the picker's context before the write is only safe if that id read does not need the old context, which needs a look. A test should load the page twice and save twice, check that nothing throws, and check that the person is stored with the right location id.